The ordered set gives wrong answers and rejects valid input in several places. IsProperSubsetOf, IsProperSupersetOf and SetEquals go wrong when the other sequence contains duplicates, because they count each repeat. Assigning through the indexer a value that already sits at another position breaks instead of leaving the new value in that slot and dropping the element that was there. The non-generic IList members refuse values whose runtime type derives from T. Set comparisons should treat other as a set, and any value that is a T should be accepted.

The three set comparisons all treat other as a plain sequence. In IsProperSubsetOf I count how many items of other are contained and how many are not, then require containedCount == Count and notContainedCount > 0. A repeated member of this set pushes containedCount past Count, so a true proper subset is reported as false. IsProperSupersetOf returns false when Count <= other.Count(), and SetEquals returns false when Count != other.Count(), so duplicates there inflate the count and give false negatives. The comments even admit this. Running other through Distinct() before counting or iterating fixes all three with one small change each, and I'll reword the comments to say duplicates are counted once. Distinct uses the default equality comparer. I should check that this matches what Contains uses. Both methods already enumerate other more than once, so that doesn't get worse.

The indexer setter has a Contains(value) branch that I expect moves a value already held elsewhere out of its old position before the write goes ahead. After that, the code calls Insert(index, value) and assumes the element that used to be at index is now at index + 1, then calls RemoveAt on it. That assumption fails when the earlier removal came from a position before index. In a set holding z, q, b, writing z at index 2 first drops z, which leaves q, b. The insert then puts z at the end, this[index + 1] reads past the end, and probably throws. In other cases the wrong element would be removed. The null check on this[index + 1] adds nothing.

Finding the displaced element by position after the list has shifted can't be made reliable. I'd rather read this[index] before anything changes and call Remove(old) after the insert. A set member is unique, so removing by value always drops the right element wherever it ended up. The case of writing the same element onto its own slot is still handled first by the existing branch, so old never equals value by the time Remove runs.

The non-generic members, namely the object indexer, Add, Contains, IndexOf, Insert and Remove, all test item.GetType() == typeof(T). That rejects subclasses. When T is an interface or an abstract class it rejects every value, because no runtime type can equal it. I'll change each test to `is T`, and the indexer comment needs updating to match. The conversion through Conversions.ToGenericParameter<T> probably handles derived instances already, but I should check that.

The test for the indexer should start from z, q, b, write z into index 2, and expect q, z. The same test should keep checking IsProperSubsetOf. I'd also like tests that pass sequences with duplicates to IsProperSubsetOf, IsProperSupersetOf and SetEquals, and tests that pass a derived-type instance through the IList interface.